Under Mono, the program crashes some time after `InstanceHelper.CheckInstance` has claimed its unique name through a named system mutex. The uniqueness check should stay: the first caller gets true, and every later caller with the same name gets false. It must stop bringing the program down.

Right now `CheckInstance` constructs a `Mutex` with initial ownership and the given name. If the mutex already existed, it closes it and returns false. Otherwise it keeps the mutex in the static `s_Held` for the life of the process and returns true. The mutex is never released. Under Mono that held named mutex is what later brings the program down. I could try releasing it, or keeping it alive some other way. That still leans on Mono's named-mutex support, which is what fails.

So I am dropping the system mutex. I will keep the taken names in a static `List<string>` and guard it with a lock, so that two threads checking the same name cannot both win. The trade-off is that uniqueness now holds only within this program, not across separate processes. The class comment should say that openly.

The callers of `CheckInstance` still need a look. If any of them relies on blocking a second copy of the program, that will no longer happen. A test should pin down three things: the first check of a name returns true, a repeat check from a new `InstanceHelper` with the same name returns false, and a different name is unaffected.